In the Basic Stats report, the Pitch result, Bip type, Bip result and Non bip result rows should show readable names such as "Strike taken", "Ground ball", "Single" or "Strikeout". Today their name converters expect the older shared game enums, but the rows now carry the report's own row values, so these labels come out wrong or missing. The Non bip result label also assumes its second bound value is a base, yet it now receives the row's grid, and it can fail before its bindings resolve. Every one of these rows should be named correctly, starting from their very first layout pass.

Right now BasicStatsReportRowsPitchResultName, BasicStatsReportRowsBipTypeName and BasicStatsReportRowsBipResultName are FuncValueConverters typed to the shared PitchResult, HitTrajectory? and AtBatResult enums, and they call Localization.Localize on them. The Bip type one also falls back to HitTrajectory.Unknown when it gets no value. The report rows now hold the nested enums from Pelberia.Baseball.Model.DataPanel.BasicStats.BasicStatsReportRows instead. So the value that reaches each converter is no longer of the type it declares, and the cell does not get the label it should. The Tabul variants beside them still take the shared enums, and I am leaving them alone.

The fix is to retype these three converters to BasicStatsReportRows.PitchResult, BipType and BipResult. Each one then routes through ReportRowName, which needs an overload for each of these row enums and also for NonBipResult. I would rather not translate each row enum back into a shared enum just to call Localization.Localize. That mapping would be duplicated in every converter, and it would break whenever a row value has no shared counterpart. Keeping the naming in one place also keeps the row labels consistent.

The multi-value BasicStatsReportRowsNonBipResultName is the trickier one. Today it requires at least two values. It hard-casts the first to AtBatResult and the second to BaseIndex, then builds "… w/ runner on …". The binding now supplies the row's NonBipResult followed by its grid, so the cast to BaseIndex is simply wrong. Before the binding resolves, the first value can also be AvaloniaProperty.UnsetValue, and the direct cast would throw on it. My new version pattern-matches only the first value against NonBipResult and returns null otherwise. The grid is just a binding input and does not affect the name, so I ignore it. This means an unset or null first value gives null. It also means the old rule that required two values goes away, so a lone NonBipResult still produces a name. The summary comment needs updating to describe the new inputs.

The XAML bindings that feed these converters probably already pass the new row values and the grid. I still need to check them, and to confirm that ReportRowName actually yields the expected strings for each enum member.

A test should pin down these cases. BasicStatsReportRowsPitchResultName should turn PitchResult.StrikeTaken into "Strike taken". BasicStatsReportRowsBipTypeName should turn BipType.GroundBall into "Ground ball". BasicStatsReportRowsBipResultName should turn BipResult.Single into "Single". For the non-BIP converter, the test should feed UnsetValue and null and expect null, then feed NonBipResult.Strikeout with a null grid and expect "Strikeout". Together these cover the retyped converters and the unbound first pass that used to break.